The lot label layout class has two private helpers with one-letter names, W and R, that are used all over the file: one measures the width of a line of text and the other builds the padded box a line of text occupies. Anyone reading the side, centre, circle or nudge placement code has to jump back to the top to learn what they mean. Please give them names that say what they do, so each call site reads on its own. Label placement must not change at all.

Right now the layout class has two expression-bodied helpers near the top. W(text, height) asks _measurer.MeasureWidth for the width of a string in the current _style and _width factor at a given height. R(text, at, angle, height) builds a LabelBox at a point and angle, with W's result as its width and 1.3 times the height as its height, then inflates it by _options.ClearanceMm times _paper. Next to them sit Clear and Mark, which already have readable names. So the short names stand out as the only cryptic ones in that group.

The problem is purely about reading the code. W and R are called from many places: the side-text search around an edge's midpoint, the sizing of circle and square markers, CircleRadius, the small-number fallback at the centre, the per-line box for a block, the row layout that sums line widths, the outside search around the visual centre, the edge-parallel side placement with its fill cap and slack, and the Nudge loop. At each of those sites a reader sees something like R(text, at, angle, height) and cannot tell whether R means a rectangle, a rotation or a radius. That is a real risk in this file, because radii, rotations and angles all appear nearby.

I'll rename W to TextWidth and R to TextBox. TextWidth says exactly what the helper returns. TextBox makes clear that the result is the box around a text, and it sets it apart from the other LabelBox built in the block-line helper for circle lines, which uses 2 * line.Radius rather than a measured width. I thought about inlining the helpers instead. But R is used at many sites and carries the 1.3 factor and the clearance inflation, so inlining would copy those details everywhere and let them drift apart. Putting XML doc comments on the old names would help a little, but the call sites would still read badly. The existing one-line comment above the pair stays as it is.

Nothing about the behaviour changes. The bodies stay the same, and so do the argument order and every expression around the calls: the 0.5 * height and 0.3 * height terms in the radius formulas, the 0.92 square factor, unitWidth measured at height 1 for the fill cap, and the slack clamp. The only thing to check is that no other member in the class already uses either new name. An overload or a field called TextBox or TextWidth would cause a compile error or, worse, quietly pick the wrong overload. Both helpers are private, so no other file can call them, and nothing outside this class needs editing.

I need to catch every call site, including the lambda in the row layout that maps each line to its width and the TextWidth call inside TextBox itself. Renaming with the IDE's symbol rename is safer than find-and-replace on a single letter. W and R would match inside other identifiers and inside comments, and a text replace would break those.

For testing, since this is a pure rename, the existing layout tests should pass without any change. If there is a golden or snapshot test of placed texts, with their kinds, positions, angles and heights, it should give identical output, and that is the check that matters. A new test just for the rename would add nothing. A clean compile plus unchanged layout results confirm it.